The print command-building code refers to an `EnumSendTiming` member, `WithHeader`, that does not line up with the enum as it is now defined. Neighbouring print files have the same kind of mismatch with device-type and result enums. The print path should build again and keep its intended behaviour. That behaviour is the Windows-font pre-pass, the embedding checks and the continuous-issue restriction, all of which should apply to the correct send-timing value.

Today this method compares against `EnumSendTiming.WithHeader` in four places. Three read `eSendTiming`: one gates the Windows font pre-pass that runs before the main pass, and the other two branches set `bCheckCommand` and `bIsOutputPrintHistory` to false when the timing differs, one for design-area body commands and one for Text, CommandHeader and CommandFooter. The fourth reads `oCommand.SendTiming` and rejects embedding when `MultipleSettings.IsMultiple` is set. The enum probably no longer has a `WithHeader` member, and the value with that meaning appears to be `Data`. So I repoint every comparison at `EnumSendTiming.Data` rather than adding a `WithHeader` alias to the enum. An alias would alter a shared type and could confuse any stored or serialized values. Repointing also matches the fixes in the neighbouring files, which move to members that exist: `TelriviaPrinter`, `CheckTable.EnumSearchResult.Match` and `EnumPrintMode.Print`.

The risk is semantic, not syntactic. I need to confirm that `Data` really is the timing in which commands travel with the header. Otherwise the font pass and the embedding checks would flip for every layout. The comments here still speak of "with header", and the Japanese comment names WithHeader, so they probably need a look too. I should also search the rest of the project for leftover `WithHeader` uses. A test should pin down three things: a `Data` timing runs the font pre-pass and accepts body commands; any other timing clears `bCheckCommand`; and a multiple-settings layout with a `Data` command is refused.